Changing the line thinness, line color or text of the CCSeparator control at runtime has no visible effect. The control keeps showing the old appearance until something else causes a repaint. Property changes should show up on screen right away.

The setters for LineThinness, LineColor and Text store the new value and then call Update(). As the comment on the thinness setter already says, Update only paints regions that are already marked invalid. It never invalidates anything itself. Right after a property change nothing is invalid, so no repaint happens, and the separator stays stale until a resize, an overlap or some other event invalidates it. The fix is to call Invalidate() before Update() in each of those setters. That marks the whole client area dirty, and Update then forces the paint to happen synchronously.

I could drop Update() and rely on Invalidate alone, which would defer the paint to the message loop. Keeping both keeps the current "paint now" intent. For Text, base.Text may already trigger some invalidation, but an explicit Invalidate is harmless and keeps the pattern consistent. TextFlags probably has the same flaw and still needs a look. A test should set each property on a visible control and confirm a paint occurs.